When I save tags in the ID3 editor with a bad value, such as a year or track number that isn't a number, nothing is written. But the editor closes silently anyway. My edits are lost, and so is any pending picture change or delete. I don't learn that the save failed. I'd like a failed save to tell me why, with a clear save-error caption. The editor should stay open with everything I typed and any pending image change still in place, so I can fix the field and save again.

Right now bSave_Click calls saveID3Tag and then closes the form no matter what. Inside saveID3Tag, Convert.ToUInt16 on tbYear or tbTrackNo throws on blank, non-numeric or out-of-range text. An empty catch swallows that, so Save is skipped. Then updateImage is reset to false on purpose, per the comment, so a failed save drops the pending image change. The user gets a closed dialog, an untouched file and no explanation.

I'll have saveID3Tag return a bool. The catch will show a MessageBox with the exception's message and the localized "saveerror" string as caption, then return false before updateImage is reset. bSave_Click will close only on true. I could instead validate the year and track up front. But catching at the point where the tag is written also covers other failures from TagLib or Save, and it keeps a single error path. The "saveerror" resource needs to exist in the localization files. That still needs a look. The comment about the empty catch also needs updating.

The existing test only checked that the file bytes were unchanged. I'll extend it. The test should start from a file with one picture and delete it through the menu. It then enters a non-numeric year, catches the message box and asserts its caption equals "saveerror". It should also assert the file is unchanged and the editor is not disposed. After that it fixes the year and saves again, then checks that the title was written and the pictures are empty. That proves the delete survived the failed attempt. The message-box-closing lambda is now used twice, so I'll pull it into a shared helper.